The store/inventory controller still branches on a game mode called STORY, which no longer matches the mode set the game uses for searching a room. The window stack is not maintained correctly during a search session, and the inventory button is not blocked there. Store and inventory should behave consistently with the pause window and the quit-room button during search.

Right now the store-opening paths push the store onto the window stack with U.AddToStack, and the dismiss path pops it with U.RemoveFromStack. Both happen only when Utility.gm is GameMode.STORY. OnInventoryButton refuses to open while gm is STORY. Elsewhere the mode set is being unified. PauseWindow and QuitRoomButton now compare against GameMode.Search instead of Utility.GameMode.ClassicSearch, and HUDv2 now uses GameMode.GameMenu instead of MainRoom. So STORY is the stale name for the in-room search mode. I don't want to add a parallel check or keep STORY as an alias, because that would leave two names for one state.

I'll replace all four STORY comparisons with GameMode.Search, so the stack pushes and pops still pair up under the same condition. Other references to STORY elsewhere in the project still need a look. A test should check three things in Search mode: opening the store pushes exactly one stack entry, dismissing it pops that entry, and the inventory button does nothing. Outside Search mode, the stack is left untouched.